When the current background track is fading out and the same track is asked to play again, the request is ignored. The fade finishes and the music stops, leaving silence where the track should have restarted. A request for the playing track during a fade-out should bring it back.

Right now, when `_bgmSource` is playing, the BGM play method only queues the request into `_nextBgmSd` and calls `FadeOutBGM(fadeSpeedRate)` if the clip name differs from `soundData.sName`. A same-name request is dropped. That is correct while the track plays normally. But if a fade-out is already under way (`_isFadeOut` is true), the source still reports `isPlaying`, so the request is silently lost and the fade runs down to nothing. A common case is a stop followed by a replay of the same scene music.

The smallest fix is to also take the queue path when `_isFadeOut` is set. That way the track is stored as `_nextBgmSd` and restarts through the same code that already switches between different tracks. I don't want to cancel the fade and restore the volume in place. That would need a second code path with its own volume handling.

I still need to check how calling `FadeOutBGM` again during an active fade behaves, so it neither restarts the fade nor runs twice. I also need to check that whatever consumes `_nextBgmSd` at the end of the fade resets `_isFadeOut`.

A test should cover three cases:
- Fade out track A, request A again, and confirm it plays afterward.
- Request A while A plays normally, and confirm nothing changes.
- Request B during A's fade, and confirm B still plays.

I'll also update the comment to describe the new exception.